Two failures in the test tool crash or corrupt it instead of telling the user what went wrong. First, picking a serial port from the menu when that port can't be opened (in use, unplugged) throws an unhandled error. The menu item is also left checked. Second, starting a test with no modulation or no tone mask checked crashes. Both cases should show a clear message and leave the tool usable.

When a port menu item is clicked, the handler closes any current port and assigns `MenuItem.Tag as SerialPort` straight into `_SerialPort`. It then calls `Open()` with nothing catching it. If `Open()` throws, the exception escapes the handler. `_SerialPort` then points at a port that never opened, which anything later that checks or uses `_SerialPort` would trip over. The item's check state is also wrong. I'll open into a local `newPort` inside a try/catch. On failure I uncheck the item, log "Unable to open <port>: <message>" in red through `logControl`, and return. Only after a successful open do I assign `_SerialPort`, so the existing `GC.SuppressFinalize(_SerialPort.BaseStream)` and everything after it still act on an open port. The old port has probably already been closed above by then. On failure the user is left with no open port, and I think that is acceptable.

The start-test path reads `_SelectedModulationList[0]`. The old comment admits this throws when nothing is checked, and the tone-mask list is probably indexed the same way. Guarding at the point of indexing would come after `EnableControls(false)` and would leave the controls disabled. So I'll add another `else if` to the validation chain next to the log-file-name check. It rejects the start when `checkedListBox_Modulation` or `checkedListBox_ToneMasks` has zero checked items and shows a message box. I'll also update the comment. Tests should cover starting with each list empty, and selecting a port that is already busy: the item should end up unchecked and `_SerialPort` should not point at the busy port.